The default-browser lookup in the auth code is hard to follow because its variable names are swapped. The registry ProgId lives in a variable called `value`, while the shell open command string sits in a variable called `progId`. This makes the browser detection easy to misread and risky to maintain. Rename them to match what they hold, with no change in behaviour.

Right now, inside the `userKey != null` block, the ProgId is read into an object named `value`. That object then builds the `{0}\shell\open\command` path under ClassesRoot. The command string read from that key is stored in a string named `progId`. Later the regex pulls the executable path out of `progId`, and the switch that picks browser arguments such as `--new-window ` for "chromehtml" runs on `value.ToString().ToLower()`. Anyone reading it would think the switch looks at a generic value and the regex parses a ProgId. That is backwards.

I'll rename the command string to `openCommand` and the registry object to `progId`. Each use follows its variable: the format call, the null/empty check, the regex input, the null check before the switch and the switch itself. This is a local rename only, so no other code depends on these names. The regex pattern, the missing-file fallback and the switch cases stay exactly as they are. A test, if one exists around this, should confirm that the same `browserPath` and `arguments` come out for a given registry ProgId and open command.